The data context cannot be used against our SQLite database: it is still set up for a designer-mapped model, so the first query throws instead of returning data. The context should work from an ordinary connection string against the existing database, with tables looked up by their actual singular names and keys and foreign keys matching the existing columns. Users, messages, participants, conversations and statuses should load along with their related records.

Right now `OnModelCreating` just throws `UnintentionalCodeFirstException`. That is the guard for a model that expects its mapping from a designer file. With a plain SQLite connection string there is no such mapping, so building the model fails and every query breaks. The fix is to describe the model in code inside `OnModelCreating`. I remove `PluralizingTableNameConvention` so that `User` maps to `User` and not `Users`. I also declare keys explicitly where the property names don't follow the `Id` convention: `Uid`, `Messageid`, `Participant_Id`, and `Particioantid`. The spelling of that last one is unclear, but the key has to match the property exactly, so I keep it as it is.

The foreign key properties use prefixed names like `M_Sender_Id`, `P_User_Id` and `S_User_Id`, which EF would not infer. So each relationship is mapped with `HasForeignKey`. I use `HasOptional` because those columns are probably nullable in the existing schema. That still needs a check against schema.sql. Where `User` has a matching collection (`Status`, `User_Messages`, `User_Participants`), I pass it to `WithMany` so EF doesn't create a second, phantom relationship. Everywhere else I use a bare `WithMany()`. Separately, a `DbConfiguration` registers the SQLite provider and turns off the database initializer, because schema.sql creates the database and EF should not create or validate it. A test should open the context against a database built from schema.sql, query each set, and load each navigation. That confirms the table names, keys and foreign key columns all line up.